The chunk-scanning loops in the Wave reader call their per-iteration chunk header `listChunk`, even though it holds whatever chunk comes next: LIST, id3, padding, or any unknown chunk. Lines like `ProcessListChunk(reader, listChunk.Size)` next to the id3 and skip branches make it look as if only LIST chunks are handled. The same name appears in the loop after the fmt chunk, in the scan that runs to the end of the stream, and in the loop that builds the chunk lookup. Each variable should be named for what it holds. Parsing behaviour must not change.

There are three loops that walk RIFF chunks, and each works the same way. It creates a `WaveChunkHeader` and loads it from the reader. It stops if the size is zero, since a header read at end of stream also gives zero. If the first header byte is zero, it treats that byte as padding, steps the position back 7 and reloads. Then it acts on the header. The first two loops send LIST_ID to `ProcessListChunk`, record `Id3Position` and `Id3Size` for an id3 chunk, and skip any other chunk by its size. The third loop, which reads from `sourceStream`, stores a `WaveWriteChunk` in `lookup` keyed by header, with position minus 8 and size plus 8, and then skips the chunk.

In all three loops the header variable is called `listChunk`. That name is wrong, because most chunks it holds are not LIST chunks. It makes the LIST branch read like a redundant check, and in the lookup loop it suggests that only LIST entries are recorded. This is a readability problem, not a bug. I want the name to say "the chunk just read" and nothing more.

In the second and third loops plain `chunk` fits well. The first loop is different. It runs right after `ProcessFmtChunk(reader, chunk.Size)`, which means a `chunk` local is already in scope there. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so `chunk` would not compile in that loop. Reusing the outer variable would mix up the fmt header with the scanned headers. So in that loop I will use `nextChunk`, which also fits: it is the chunk that follows fmt.

The repeated loop bodies suggest pulling out a shared helper, but I am not doing that here. The loops have different conditions: the first and third stop at `_riffSize`, while the middle one stops at `stream.Length - 4`. They also use different streams, and the lookup loop does something else with each chunk. Merging them would change structure and risk changing behaviour, and this work is only meant to fix names. I also leave the odd parts alone: the zero-size break, the fixed step back of 7 for padding, and `Id3Position` being taken after the header read so that it points at the chunk data. The existing comments describe those steps without naming the variable, so they stay accurate.

The variables are locals inside each loop body, so nothing outside the method can refer to them and no other file needs to change. I still need to rename every use in each loop: the zero-size check, the pad check and reload, the LIST and id3 comparisons, the `Id3Size` assignment, the skip, and the `lookup` key and `WaveWriteChunk` arguments. A stray `listChunk` would either fail to compile or, worse, refer to something else if such a name existed nearby.

Since behaviour should not change, tests should check the results, not the names. They should parse a file that has a fmt chunk, a LIST chunk, an id3 chunk, an unknown chunk and a chunk after a pad byte. They should then check that `Id3Position` and `Id3Size` come out the same and that the chunk lookup has the same headers with the same positions and sizes. They should also cover a stream that ends partway, so the zero-size break still ends both scans cleanly.